The coach section is getting its own messages screen and view model, and the simple name MessagesViewModel is probably no longer unique. The mobile messages view must still build and still bind to the mobile messages view model, not the coach one or another.

The mobile MessagesView declares its _viewModel field as MessagesViewModel. In InitializeComponent it resolves that same bare type from ServiceLocator.Instance.Container through GetService and sets it as the DataContext. With the coach view models now in their own namespace, a second class named MessagesViewModel probably exists. Depending on which namespaces this file imports, the bare name is then either ambiguous and fails to compile, or quietly binds to the wrong class. The wrong class would ask the container for a different registration. GetService would then return null or the coach instance, and the mobile XAML bindings would break.

I qualify both uses by namespace as ViewModels.Mobile.MessagesViewModel. That is the smallest change that removes any doubt. It also matches how the coach MainView writes Mobile.LoginView. Renaming one of the classes or adding a using alias would also work, but either would touch more code for no gain. The field type and the GetService type argument have to stay the same, or the assignment will not compile. I still need to check that the mobile view model is registered in the container under that exact type. A test should confirm that the view's DataContext ends up as a non-null mobile MessagesViewModel.